The customer refund report page builds its views in code, but that code carries clutter. The branch and customer autocomplete lists get their row layouts from two separate template loaders. The filter popup's header and content templates are wired through loader objects that are handed a back-reference to the page and an array of parent values. There are also unused and duplicated using directives and a XAML compilation attribute on a page with no markup. I want the page to look and behave as it does now, with template setup that is simple to follow and maintain.

Right now the branch autocomplete in LoadFilterTemplate takes its ItemTemplate from a DataTemplate over LoadBranchItemTemplate, and the customer autocomplete takes one over LoadCustomerItemTemplate. Both lists show objects that expose a Name, so the two rows are probably the same single label. I want one static factory that returns a new DataTemplate each time it is called. Its row is a horizontal StackLayout with Padding (2, 0, 0, 2), holding a black label bound to "Name" with font size 18, a left margin of 10, centered vertically and WidthRequest 500. Each autocomplete gets its own instance, and the factory lambda builds fresh views for every row, so no two items share a view. I still need to compare this against the two existing loaders so the rows look the same, and then check whether those loaders are used anywhere else before deleting them.

The popup follows the same pattern. It creates PopupHeaderTemplate and PopupContentTemplate instances, sets root to this, and fills parentValues with the template, popupView, FullScreenDialog, layout, scrollView and the page. That plumbing exists only so the loaders can reach back into the page. The content is already LoadFilterTemplate on the page itself, so a plain DataTemplate over that method is enough. The header becomes a CreateFilterHeaderTemplate factory that builds a bold "Filter" label in a StackLayout padded 10 on the left and top. That factory currently sits in a mostly empty Templates region of another partial file. I'll move it next to the other popup code and leave the region empty.

Once those loaders are gone, the CustomerRefundReportForm field and its doc comment lose their stated purpose. I'll drop the comment. Whether the field can go too still needs a look. Several using directives become unused: Helpers (listed twice), Data.Entities, Resources.Strings, the service namespaces, the report view-model namespace, Common and Localization. The XamlCompilation attribute does nothing on a code-only page, so I'll remove it from both partial declarations.

For testing, I want to open the report, check that the branch and customer dropdowns show one row per item with its Name, and check that typing and selecting still fire CustomerChangeCommand and CustomerValueCommand. I also want to open the full-screen filter popup, confirm the "Filter" header and the filter content render, and confirm that accepting the popup still runs ShowReportCommand.